The XML doc comments on the retractable device manager contain typos and garbled wording: "retracatble", "whetner", "reactable" (where "retractable" is meant), a stray word in a returns clause, and a trailing comma instead of a period. These show up in IntelliSense and generated docs and should be corrected.

The summary on DeviceList reads "retracatble devices," and ends with a comma. The Contains summary says "whetner". Its returns text, "True if retractabledevice the manager contains…", has a fused stray word that makes the sentence unreadable. The indexer taking a RetractableDeviceType describes the device twice as "reactable", which means something else entirely. Because these comments feed IntelliSense and any generated API documentation, the misspellings reach every caller.

I am only correcting the comment text: fixing the spellings, ending the DeviceList summary with a period, and dropping the stray word so the returns clause reads "True if the manager contains the specified type of a retractable device, false otherwise." The signatures, the Any-based check in Contains and the indexer body stay as they are, so behaviour does not change and nothing needs a test. It is probably worth searching the project for the same misspellings elsewhere, but that is a separate sweep.